In the workspace editor, picking a single user in the contributor selection dialog does nothing when the workspace has no owner yet. The chosen user should become the owner, and the editor should be marked dirty, just as it is when an existing owner is replaced.

Right now the handler changes the owner only if exactly one contributor is selected, editorData.OwningContributor is non-null, and the selection's ItemId differs from the current owner's. When OwningContributor is null, the non-null check fails, so the selection is silently dropped. The page never becomes dirty, and the visibility handling that follows never runs. That null check was probably added only to guard the ItemId comparison, and it ends up blocking the unowned case entirely.

I'll restructure the condition so that a missing owner counts as "different". That means testing for null first, and comparing ItemIds only when an owner exists. The dereference stays guarded, and the short-circuit keeps it that way. Multi-selections and an empty selection are still ignored, and re-selecting the current owner is still a no-op. Tests should cover three cases: a null owner plus one selection sets the owner and raises RaisePageDirty; the same owner raises nothing; two selections change nothing.